In the city's upgrade panel, the build time for a building keeps shrinking every time the panel refreshes once an academy time discount applies. The first refresh shows the right discounted time. Each later refresh discounts again on top of the previous result. The diamond cost, the worker check and the extra-hire days then drift further from the truth. The table's build time should get the discount exactly once, however often the panel refreshes, so that the time, the price and the worker warnings stay stable and correct.

Right now CityForm's refresh computes the label text from mConfig.dwBulidTime times rate and then writes the discounted value back into mConfig.dwBulidTime. mConfig is the cached config entry, so the write persists. The next refresh multiplies the already-discounted figure by rate again. The label reads before the write, so the first display is correct and the second is not. timeToDmd, the GetWorker call, and the worker end-time comparison and timedis later in the form all read the mutated config field. They all inherit the compounding error. The write also corrupts the table value for anything else that reads it.

Re-reading the table to undo the change would be fragile. Instead I keep the discounted result in a new form field, buildTime, and leave the config untouched. Every consumer that currently reads mConfig.dwBulidTime after the discount (the diamond price, GetWorker, the endTime < comparison and the timedis subtraction in the hire path) has to read buildTime instead. I'll still need to check whether other spots in the form read the field and expect the discounted value. The label keeps its own inline computation, which already matches.

The test sets up a real academy skill: it builds the academy, studies skill 1 and finishes it fast. That gives a 5% discount on the town hall's upgrade. It opens the build panel for 1001 and asserts the time label ends in 00:09:30 for the ten-minute upgrade. Then it refreshes again and asserts the label is unchanged. That second assertion is the one that would have caught the double discount.